The test suite covers the quest building's main quest flow twice. One test in this file walks the quest button through accept, go-to-map and reward, and it checks the button label at each step. Another file's AcceptAndGo helper and its follow-up test walk the same flow without checking any labels. The duplicate repeats the setup and the battle and result simulation, and it costs run time and upkeep. The label checks should live in the existing flow so the same coverage is kept with a single test per behaviour.

The test here, AMainQuestsButtonAcceptsThenGoesToItsMapThenTakesTheReward, opens the quest list from BgManager's col_quest and taps the first icon. It asserts that btn_text reads TOWN_QUEST_ACCEPT, then SUB_QEUST_GO_TARGET, which opens UI_Stage_Deck_Select over UI_Stage_Normal. It then fakes a battle on 12001 plus a load_user_quest_main_req result, asserts TOWN_QUEST_REWARD, and expects gold to rise by 100. The other suite's AcceptAndGo already taps the same collider, icon and button twice, then plays the real battle and collects the reward, expecting gold to rise by 200. Apart from the stage-panel checks and the net stubbing, the two tests exercise the same path.

Rather than keep both, I move the label assertions into the other suite. Inside AcceptAndGo's loop I check for TOWN_QUEST_ACCEPT on the first pass and SUB_QEUST_GO_TARGET on the second, before the tap. Before the reward tap I check for TOWN_QUEST_REWARD. That suite needs its own Label helper wrapping MultiLangTable.GetString. Then this test can go, and the Label helper here stays because the sub-quest test still uses it. I keep the stubbed Net.Battle path out. The real battle path is the better proof, and the label checks do not need the fake.

The risk is losing the explicit checks that the go button opens the deck-select and normal-stage panels. AcceptAndGo's summary says go opens the map's deck, so its later steps probably cover that, though I should look at them to confirm. The labels must be read before each tap, while UI_Quest is still showing the current state.